Nothing in the test suite shows that the per-device notification settings for an ultra (G-ULTRA) device are kept and then used. A user can pick a notification tone and turn on reading out the device name. We want a test that proves both choices survive leaving the settings page and shape the next push for that device. This matters so a regression that quietly drops them is caught.

The existing tests in this class open a demo device's settings and check what the screens show, such as the door image. None of them follows a notification preference through to an actual push. I want one end-to-end test. It opens the demo G-ULTRA device's settings, goes into Notifications and then Notification tone, and first confirms that Default is the selected item. It then taps Carme, goes back, and checks that the Notification tone row now reads Carme. After that it flips the switch next to "Read device name". The switch's row number can shift, so I find it with a regex on the label instead of hard-coding a number.

To send a push that targets this device, I need its DeviceId. I read it straight from DatabaseV2.db3 in the phone's files directory, querying OperatorModelDbV2 for the demo operator. Then I send a NOTIFICATION push with that DEVICE_ID. The test should pin down two things: the phone plays the Carme tone, and it speaks "Demo device". Checking both proves the choices were saved and also read back at push time, not just shown in the UI.